When a results-grid column gets a display format after it was first set up without one, the grid throws because the column has no edit settings yet. The same failure can hit clearing a format on such a column. Changing a column's display format at any time should just work.

Today, when Info.DisplayFormat changes, the handler writes straight to AssociatedObject.EditSettings.DisplayFormat. The comment there admits the assumption: EditSettings only exists if the column had a DisplayFormat when it was initialized. A column that starts without a format has no EditSettings, so setting one later dereferences null. Setting the format back to null has the same problem on a column that never had settings.

I could make initialization always create EditSettings. But that would change every column, including ones that never need a format, and it is probably not what the setup code intends. Instead, I'll create a TextEditSettings lazily in this handler when a format arrives. I'll give it right-aligned content, which I expect matches what initialization sets for formatted columns, though I should check that. On the clear path, I'll skip the write when there is no EditSettings. Tests should cover adding a format to an unformatted column, clearing the format on a never-formatted column, and replacing an existing format without creating a new settings object.